Loading a saved layout only works while the main window is the active form. Each block's deserialization constructor takes Form.ActiveForm as its Form1 owner. If another window or dialog has focus, or no form is active, loading breaks. Blocks should get their owner reliably, with the active form kept as a fallback.

Right now the hiddenLayer loading constructor restores Sensors1, Number and Name1, then sets parrent by casting Form.ActiveForm to Form1. The constructor goes on to build the block's dialog and probably registers the block with that parent. If the active form is not the main window, or is null, the owner is wrong and loading fails. The constructor already receives a StreamingContext, and its Context property can carry an arbitrary object. So I use ctxt.Context when it is set and fall back to Form.ActiveForm otherwise. Existing callers that pass no context keep working exactly as before.

Every block type's loading constructor sets parrent the same way, so each one needs the same one-line change, and I update the summary comment here to match. Whatever builds the formatter for loading probably has to pass the Form1 instance as the context. I still need to check that. A test should load a layout while focus is elsewhere and confirm each block's parrent is the supplied Form1. A second test should check the fallback when no context is given. If the context holds a non-Form1 object, the cast still throws, as it does today.